The test suite fights the same full first-stage battle to a win in several places, and each fight is costly to run. I want the duplicated battle coverage trimmed so that the suite runs faster, while the win, its report and its reward each stay checked once.

In BattleZombieTests, TheBattleIsWonWhenTheLastPlannedZombieDies starts the battle and checks that totalNumOfZombie is 8. It fights until every planned zombie has come and one is left, and checks that the game-over handler has not fired yet. It then fights on until delegateGameOver reports a win and GameFlag.isGameOver is set. That is a whole battle fought only to see the win. The merged job test also fights the first stage to victoryUI, and the server's lastFinish there records 8 killed zombies. So the win itself stays covered without a separate fight, and I drop this test.

What I lose is the explicit check that the game does not end while one zombie is still alive. TheRewardWaveComesBeforeTheWin probably guards the same "not too early" ordering for its stage, but I should confirm that before relying on it. The removal also takes away one test that hooks delegateGameOver and depends on TestWorld.Reset to unhook it. No other code has to change in this file.